The damage-data code around minimum and maximum damage, damage-type strings and the "normal damage type" check refers to names that no longer agree with the rest of the project. These are the `DEFAULT` and `COUNT` members of `DamageType`, and a `GameObject()` helper called on the stats owner. Other places use differing sentinels for the same idea, such as `Max`, `Additional`, `COUNT` and `NUMBER`. The code should use one consistent naming: a `None` member for "no damage type" and a `Count` bound for the end of the range. It should then build cleanly and behave as before.

Today the min/max overloads that take a stats owner do one of two things. If the owner and its `StatusEffectManager` exist, they pass `owner.gameObject` and the manager's context. Otherwise they call `owner.GameObject()` with a null context. The breakdown builder calls the same helper on `attackerStats` before its own null check, so the helper is probably null-tolerant. `GetDamageTypeString` treats `AlternateDamageType != DamageType.DEFAULT` as "there is an alternate type". `IsNormalDamageType` accepts anything that is not `DEFAULT` and below `COUNT`.

The trouble is naming drift. The same sentinel idea is spelled `DEFAULT`, `COUNT`, `Max`, `Additional` and `NUMBER` across `DamageType`, `IndexableStat` and `NotReadyValue`. I want to settle on `None` for the empty value and `Count` for the end bound everywhere. I also want the game-object accessor called as `GetGameObject()`, so it no longer reads like a type name. In this file that is a mechanical rename: the four helper calls and the three enum references. Logic, null handling and comparison operators stay as they are.

I am renaming the references rather than adding aliases such as `DEFAULT = None` inside the enums. Aliases would keep both spellings alive and defeat the point of the cleanup. The one compatibility shim I expect elsewhere is for the older `PartyMemberStatus` names, which both map to `NotInParty`. The other callers need the same treatment: the armor-rating loops bounded by `Max` or `Additional`, the bestiary loops over `IndexableStat`, and the not-ready text loop. Anything else still using the old names needs a look. `HostilityType` also moves its "no override" value to `Default`, which is a separate rename I have to follow.

The risk is in the bounds. The old armor-rating loops stopped at `Max` or `Additional`, and this check stopped at `COUNT`. If `Count` does not sit where those did, the loops would include or drop a type such as `Additional`. I need to confirm the enum layout. A test should pin down three things. `IsNormalDamageType` should reject `None`, `All` if it sits past `Count`, and values at or beyond `Count`. It should accept `Slash`. And `GetDamageTypeString` should produce the single-type form when `AlternateDamageType` is `None`.